Two problems with outbound scanning in this form. First, a UDI that has never been recorded before skips the stock check entirely, so an outbound line for it goes through even though nothing is in stock. Second, if a code is scanned before an order number is entered, the scanner stops listening after the error and the port has to be reopened. A UDI with no history should be treated as zero stock and blocked. Scanning should keep working once the order number is entered.

In the stock check, `cK_STORE_SCK_DetailModelListTmp` holds every recorded line for the item's `HY_CK_STORE_SCK_DETAIL_UDI`, and the stock is the signed sum of each Count times its INOUT sign. The guard requires both a non-null list and `Count > 0`. An empty result therefore skips the whole comparison, and the sale goes through. If I drop the `Count > 0` part and keep only the null check, an empty list sums to zero, and the existing comparison rejects any positive quantity. I don't need a separate branch for "no history" because the sum handles it. I should still check that the sum and comparison code works on an empty list, for example that nothing indexes the first element. A test should confirm that an outbound line for an unseen UDI is refused, and that a UDI whose history nets out to enough stock still passes.

In the serial read loop, when `uiTextBox_RWD.Text` is empty, the code shows "请先扫描单号" and then returns. That exits the reading loop, so later scans are lost. Changing the return to continue skips only that one scan and keeps reading. The buffer is already cleared before this check, so the next scan starts clean. A test should confirm that a scan made before the order number is rejected, and that a scan made after it is entered is processed.